The double-money boost can't be used properly. The side button skips the explanatory popup, drones don't actually pay double while the boost runs, and the timer can't show the full two-hour duration. The popup should show the bonus and the maximum time. While the boost is active, income should double. Times of an hour or more should read as hours:minutes:seconds.

DoubleMoneyFeature formats its remaining time with mm:ss once it passes 60 seconds. Its MAX_TIME is 7200 seconds, so a full boost can't be shown correctly. Anything at or above 3600 should format as h:mm:ss. Shorter times keep mm:ss, and under a minute stays ss, so "29:5…" still reads the same. The popup also needs the multiplier and the maximum time, but MAX_TIME is private. I'll add a public multiplier of 2 and a read-only MaxTime. That lets the popup show "+ 100%" and "2:00:00" without going through the old PermanentBonus config path.

Drone.StartMove should scale income by the multiplier only while Time is above zero. The popup subscribes to the feature's OnTime in OnEnable and unsubscribes in OnDisable, with the same single handler. SideButtons opens the popup instead of playing the ad directly. ActivateDoubleMoney becomes internal, probably so the popup's Activate can call it. Tests should pin the "2:00:00" label, "1:59:5…" after activation and after a restart, and the button disappearing when time runs out.